Report page numbers do not follow the "print page numbers" preference consistently. Each report path compares the stored option against a different member of PrintPageNumberUserOptions, so some reports skip numbering even when the user asks for it. Every report should honor the same choice.

This code loops over report paginators, adds each PageCount to pageCount, and sets Document.PrintPageNumbers by casting the PrintPageNumbersUserOptions preference, read with PreferenceTypes.IntType, to PreferenceEnumerations.PrintPageNumberUserOptions. It then compares the result against PrintPageNumbers. Other report and renderer paths compare the same preference against other members: PrintPageNumber, HideCountsandPrices, PageNumberAtBottom, Yes and Always. Because the members differ, one stored value turns numbering on in one report and off in another. The fix is to give every comparison one meaning by using the Print member everywhere, rather than keeping each file's own name. This matches the enum's other users.

The different PreferenceTypes arguments at each call site stay as they are, and the comment's claim that every part uses the same preference still holds. I should probably check that the enum exposes Print and that stored values still map to it. Tests should pin down that storing Print enables numbering for every paginator and that any other option disables it.